When a scene transition settles onto frames that stay calm but blurry, the detector stays in Settling indefinitely and never emits a transition end. A persistently soft shot should still close the transition after a bounded wait, consistent with the existing maximum-transition-frames limit.

In the Settling state, a calm frame triggers the sharpness check, and only a frame whose sharpness reaches _minFrameSharpness emits TransitionEnd and moves to Stable. A calm but blurry frame stays in Settling, and the comment says there is no cap. A shot that never gets sharp, such as soft focus or a deliberately hazy scene, therefore never ends the transition. There is already a _maxTransitionFrames limit and a _transitionFrameCount counter, which are probably checked in the Transition state. Settling frames don't increment that counter, so the limit can't apply there. I'll count each Settling frame and let the end fire when sharpness passes or the count reaches _maxTransitionFrames. This reuses the existing bound rather than adding a separate settling timeout.

Edge cases matter here. When motion resumes, the state goes back to Transition, and the count keeps including the settling frames. I still need to check where the counter resets. Calm-but-blurry frames still go through the costly sharpness pass each time, which doesn't change. A test should feed a transition followed by steady low-sharpness frames. It should assert that TransitionEnd is emitted once the frame count hits _maxTransitionFrames and not before. It should also assert that a sharp calm frame still ends the transition early.